The reply parsing and rebuilding code for card transactions is hard to read because its local variables have cryptic names such as ipa_, idi_, dcr_, ft_y_ and fo_m_. One name is also misleading: the factor used to turn decimal amounts back into hundredths is called impuestos_ ("taxes"), though it applies to every amount, not just tax. I want these locals to have plain, descriptive names so the parsing rules can be reviewed and maintained without decoding them. Behaviour must stay exactly the same: same parsing, same skipped values, same output strings.

Right now the code that fills a transaction row from the terminal's reply, and the code that builds a CardResponse back from a row, use short locals with trailing underscores. The pattern is to check that a string is not empty, try to parse it into the local, and assign it to the row only if parsing works. Dates are split into two-digit parts with Substring and parsed into ft_y_, ft_m_, ft_d_ and ht_h_, ht_m_, ht_s_, then put together as a DateTime with 2000 added to the year. The comments already explain the rules well, but the names fight them. A reader has to map ipa_ to ImportePropinaOAdelanto and dcr_ to the response description from memory.

The worst one is impuestos_. It holds 100 and multiplies Importe, ImportePropinaOAdelanto, ImporteDevolucionImpuestos, ImporteFactura and ImporteGravadoTransaccion. It is the hundredths factor that undoes the division by 100 when the row is filled, and has nothing to do with taxes. I'll call it centesimos. The rest get the Spanish words for what they hold: importePropina, importeDevolucion, mesesDiferidos, cuotas, numeroFactura, ticket, lote, ticketOriginal, anio/mes/dia, hora/minuto/segundo, anioOriginal/mesOriginal/diaOriginal, partes for the '#' split, and mensaje/descripcion for the GetResponseMessage result in both places it is called.

I'll keep this to a pure rename. The code could be tightened further, for example with inline out declarations or a shared helper for the YYMMDD and HHMMSS parsing, which now appears four times. But either would change structure and possibly the language-level requirements, and it would make the review much harder. With a rename only, reviewers can check each line for meaning at a glance. The behaviours the comments describe stay as they are: values that fail to parse are skipped, Int32 overflow is dropped silently, an invalid time stores no date at all, and the output depends on the thread's culture.

There are a few edge cases in the naming itself. Several new locals differ from the properties they read only by case: cuotas and Cuotas, ticket and Ticket, lote and Lote, mesesDiferidos and MesesDiferidos, ticketOriginal and TicketOriginal. C# is case-sensitive, so this compiles and binds correctly, but I have to be careful that every right-hand side still reads the property and every out argument targets the local. The time parts are shared between the "date and time" branch and the "time only" branch, just as ht_* are today, so hora, minuto and segundo keep the same single declaration. The original-date parts stay uninitialised, because definite assignment still works through the short-circuited condition. Meanwhile anio and the others keep their zero initialisers.

Nothing outside these three methods refers to the locals, so no callers need to change. The same cleanup pass probably also touches nearby code, for example dropping unused SqlParameter variables where parameters are added and removing redundant casts on Strings members and logger arguments. Those are separate edits and do not depend on this one.

Tests should confirm that the behaviour is unchanged, not the names. Filling a row should still turn "1234" into 12.34, turn "240315" into 15 March 2024, and leave the date unchanged for month 13 or an hour of 25. A date with a malformed time should store nothing. A time with no date should use today's date. "type#account" should set both TipoDeCuenta and Cuenta. Going the other way, 12.34 should become "1234.00" under an invariant-style culture. The response message and description should be filled from GetResponseMessage on both paths.